The transfer tube leaves stale "something is inside" state behind after a hand-off into a conveyor container. When the output trigger finishes moving items into a conveyor box, it still marks a conveyor as inside, and when the source was a cart at the input, the input trigger's cart flag is not cleared either. The input trigger has the mirror-image problem when it hands off to a cart. After each hand-off, the tube should forget exactly the occupant it just served, so it does not act on things that are no longer there.

In the output trigger, every branch that ends with a conveyor container receiving items resets the wrong flag. That covers the branch fed from the tube's input container, the rocket branch, the conveyor-to-conveyor branch and the cart-to-conveyor branch. They all set `_cartInside = false`, but the occupant there is a conveyor, so `_conveyorInside` stays true while `EnableMyTrack()` lets the box move on. In the cart-to-conveyor branch, the input side is cleared through `_myTube._inputTrigger._conveyorInside`, although the source is `_myCurrentCart`, whose front train has just had `_triggerForceStop` lifted. So the cart flag on the input trigger is the one left standing. In the input trigger, the branch that gives to the output cart clears its own `_cartInside` instead of `_conveyorInside`, even though its occupant is `thisConveyorContainer`.

The cause is plain flag mix-ups. The fix is to clear, in each trigger, the flag that matches the object that was actually there. I could clear both flags everywhere, which looks simpler. I don't want that, because it would wipe a cart flag that may be legitimately set and hide a real occupant. The conveyor-to-conveyor branch already clears the input trigger's `_conveyorInside`, and that is correct and stays as it is. The "else" branches that only re-enable the track without transferring need the same correction, since the box still leaves. I should also check the other branches of both triggers for the same pattern before calling this done.

A test should run one hand-off and check the flags afterwards. The first case uses a full conveyor box in the input trigger and an empty one in the output trigger; the new first-person scene places exactly that around the legacy tube. After the transfer, both triggers' `_conveyorInside` should be false. The second case uses a cart at the input. After it, the output's `_conveyorInside` and the input's `_cartInside` should be false, and no unrelated flag should change.